When one of the two update archives fails to download, the updater carries on anyway: it extracts, saves versions and reports success, or it hangs with the button disabled. A failed download should stop the update, warn the user with the error, leave the local version record untouched and let them retry.

Right now downloadNext starts the second WebClient and downloadCompleted extracts and saves versions without ever checking AsyncCompletedEventArgs.Error. A failed download of x264Gui.zip or x264_codecs.zip therefore still runs Decompress and saveVersions, so versions.xml records the new version even though nothing was installed. The WebClient instances are also never disposed. I'll check e.Error at the top of both handlers through a shared helper. On error it clears workStatus, re-enables startUpdateButton, resets workProgress and shows the error in a "Warning" message box, and the handler returns early. Both handlers also dispose the sender. Stopping at the first failure, rather than collecting errors until the end, avoids a pointless second download and keeps a single failure path.

The test runs once with each archive removed. It should pin down that only a "Warning" box appears, that gui.txt is not extracted, that versions.xml still holds the old local entry, and that the start button is enabled again.